When the bucks store opens straight after the game starts, before the store has answered the product query, the store's communicating popup does not behave as the scene had it. It shows no "Communicating with Google Play…" message, and taps go straight through to the packs' purchase buttons even though the pack list has not arrived. That popup should show its message and block input to the packs until the list is in. Then a player cannot buy from a half-filled store, and the behaviour matches what the scene's prefab had.

StoreScene builds the shop parts of GameScene's front end after SceneTools.FillInspectorFields. It already fills the packs of the credits, bucks and energy popups, the share popup and every purchase button pair. Nothing touches the StoreCommunicationPopup, so it keeps whatever FillInspectorFields gave it. That is probably no communicatingMessage and no collider. The popup therefore comes up without text, and with nothing to catch touches, a tap on BucksPurchasePopup/packs/pack1/purchaseButton reaches the button underneath.

I'll add a small CommunicatingPopup step next to the Packs calls. It finds the screen through SceneTools.Screen<StoreCommunicationPopup>(ui, "StoreCommunicationPopup"), the same way the other popups are found. It sets communicatingMessage to the localisation key STORE_COMMUNICATING, which should resolve to the "Communicating with Google Play." text. It also puts a BoxCollider on the popup's own object, sized to UnityEngine.Screen.width by Screen.height, so the backdrop covers the whole screen. The code names UnityEngine.Screen in full because SceneTools.Screen is already in use in this class.

Another way would be to disable the purchase buttons until the list arrives. But the popup's backdrop is what blocked taps in the original, so a collider keeps the popup's own show and hide logic in charge. I still need to check that the collider's depth puts it in front of the packs' colliders. I also need to check that the popup's own code hides it once the product list comes back. The harness needs to report a click on a covered object as an error, which the other files handle through SceneTools.CoveredBy. The test should pin down the sequence right after start. The communicating message is on screen, and a click on pack1's purchase button reports it is covered by StoreCommunicationPopup. After a wait the popup is gone, pack1's bucks label reads 25, and the click goes through cleanly.